The solid icon overlay's caching of pin state is not covered by any test. We want a test showing that the solid overlay keeps its earlier answer for a file until that entry is marked obsolete, while the regular overlay reflects the pin, so the caching cannot change silently.

As I understand it, the solid overlay (CalnotorSolidIconOverlay) buffers what IsMemberOf returned for a path. That entry is probably only marked obsolete when a pin happens through the extension's own menu. A pin made directly through Service.PinFilesDirectories bypasses that path, so the solid overlay should keep returning its stale false. That is intended, and a test should lock it in rather than treat it as a bug. I'll confirm the invalidation path in the shell extension code before relying on this description in the test comment.

The test needs a fresh file from MakeFile. It first asks the solid overlay, which both checks the file starts unpinned and fills the buffer. Order matters: without that first call there is nothing buffered and the second call could just read the new state. Then I pin through the service and assert that the solid overlay still says false. For contrast, I check a fresh CalnotorIconOverlay, which probably reads current state, and assert it returns true. I'll add a short comment noting that the pin bypasses the menu.